A bonus rule limited to certain days of the month also fires on days it doesn't list. For example, a rule for the 11th and 12th is applied to sales on the 1st or 2nd, which awards wrong bonus points. The days a rule lists should match exactly, day by day.

Both places that check `Rule.EB_DAYNUM` against `SalesData.TxDateTime.Day` use `string.Contains` on the raw stored value. `EB_DAYNUM` is a comma-separated list of day numbers, so a substring test is wrong. With "11,12", the day "1" matches because it appears inside "11", and "2" matches inside "12". The result is that a sale on the 1st picks up a rule meant only for the 11th and 12th. One check skips rules that don't apply and the other selects the bonus rule, so both have the same bug and both need the same fix.

I'll split the value on ',' and check membership in the resulting array with LINQ's `Contains`. That is a whole-element comparison, so "1" no longer matches "11". Padding the string with commas would also work, but it is less clear. Splitting won't handle stored values with spaces after the commas. How days are saved probably needs a look. A test should add an "11,12" rule and assert that it applies on the 11th but not on the 1st.